Several doc comments in the UI helpers carry spec-section tags such as "(U5.1)", "(U5.3)" and "(U4.3)". Readers without that spec cannot use them, and they drift when the spec is renumbered. Remove these references and keep each comment's description intact, as is being done in the related session and home files.

In the `Ux` static class, three XML summaries end with or embed a spec tag. The `Pill` summary ends with "(U5.1)". The colored-pill recipe summary says "one definition (U5.3):". The `Split` summary ends with "(U4.3)". These tags mean nothing to anyone reading the code alone, so I strip them. The wording around each one stays the same: the pill as the "not loaded yet" sign, the 12 pt bold, 8/2 padding, 12 radius recipe, and the panel pinned right. I keep the punctuation tidy where a tag sat before a colon or a period.

The same cleanup covers the related files: the Greek summary in `WorkSyncStrings`, `WaiterHomeTab`, and the tile-model records, where E8a and U4.2 tags go. Only comments change and no behaviour moves, so nothing needs a test. A search for any remaining U- or E-style tags in comments elsewhere is still worth doing.